The interface writer in `writeInfile` declares its `TextWriter` on one line and assigns it on the next, for no reason. This makes a simple routine harder to read. The writer should be declared where it is created, and the output file must stay exactly as it is now.

Right now `writeInfile` gets an id from `webServices.g.GetID(true)`. It then declares a `System.IO.TextWriter` named `infile` without a value, and on the next line assigns it a new `StreamWriter` for the path made of `webServices.g.filepath`, "interface\\", "tmp-in-cm-put-", the id and ".txt". The split declaration is only noise. Nothing happens between the two statements, so joining them into one initialized declaration cannot change behaviour. The path expression, the record text and the order of evaluation all stay the same. This is the same kind of tidying as in `getheader` in the Put code, where placeholder values for `sDate`, `sTime` and `dt` are dropped.

I am leaving everything else alone on purpose, including the declared type `TextWriter`. I am not wrapping the writer in a `using` block either, because that would change disposal and is a separate decision. The path, the padding of the id to nine digits, the date format and the status formatting all stay as they are. A test should still check that one call creates the tmp-in-cm-put file under the interface folder with the same record bytes as before.